In GhostTool, the array that holds a skinned target together with its bones is called `newT` in two places: the single-target recording path and the multi-target path that fills `tempTargets`. The name gives no hint of what the array holds. It should be renamed so that anyone reading the recording setup can see that slot 0 is the root and the bones come after it.

Right now both code paths allocate a `Ghostable[]` sized `boneCount + 1`. They put the target in index 0 and copy each entry of `bones` into `i + 1`. In the first path the array is handed to a new `GhostRecordContainer` with `_name`, 100 and `Time.fixedTime`. In the second it is appended to `tempTargets` with `AddRange`. The logic is fine. The trouble is the local name `newT`, which says nothing about the array. The comment above the first loop has to explain the layout that a better name could carry.

I'm renaming it to `targetAndBones` in both spots so the two paths read the same way. I'm not pulling the copying into a shared helper, even though the duplication suggests it. That would be a structural change, and this is only about naming. The array size, the loop bounds over `bones.Length` and the arguments passed along all stay exactly as they are, so behavior does not change. These are locals, so nothing outside this file depends on the name. A test, if one is wanted, only needs to confirm the layout is unchanged: root at index 0 and bones in order after it.